Report code that calls `ExceuteSelectQuery` has to cast each result to `List<T>`. The stock ledger abstract report does this for both its paged rows and its totals rows. If the DAL ever hands back a different collection, these casts fail only at runtime. Callers should receive a typed list directly, with no casts.

The stock ledger abstract report runs two queries through `_NHibernateDAL.ExceuteSelectQuery<StockLedgerAbstractReportDTO>`. The detail query is paged with `FirstNumber` and `MaxResult`. The totals query passes -1, -1 so it covers every matching row. Both results are explicitly cast to `List<StockLedgerAbstractReportDTO>`, because the loop indexes into them and reads `Count`. That cast is only checked when the code runs. I would rather have the DAL method promise `List<T>` in its signature and drop the cast at every call site across the report classes. The alternative is to keep the casts and switch to `as` with null checks, but that just spreads defensive code around.

Some other callers pass `(EventLogDTO)null` as the last argument. Once the signature changes, a bare `null` probably resolves to the same method, but I still need to confirm there is no ambiguous overload on each DAL interface. Paging arguments, the -1, -1 totals call, and the loop that copies grand totals onto page rows all stay as they are. A test should pin down that the report still returns the same page rows with the same totals attached.